Three multiplayer problems need fixing. When joining a room fails because it is full, the caller's "room full" handler never runs, so only the generic popup appears. Rooms whose name contains "TeamdeathMatch" are labelled as plain DeathMatch. Accepting an invite while already in a room often fails, because the join is attempted before the client has left the room and returned to the lobby.

In the join-failure handler, the "Game full" branch shows the "Room Full..." popup and calls DisconnectPhoton, but it ignores actionOnRoomfull. Callers that registered that action never hear about the failure. I'll invoke it before the popup. First I copy it to a local and null the field, so it fires only once and a later failure can't replay a stale callback. The mode-name mapping for "TeamdeathMatch" looks like a copy-paste slip: it assigns "DeathMatch" when it should assign "TeamdeathMatch". Anything keyed on gameModeName for team modes should be checked against the corrected value.

For invites, the current code calls LeaveRoom and then immediately calls PhotonNetwork.JoinRoom. At that moment the client is still leaving, so the join fails. Instead, when inRoom, I'll start a MovementEffects coroutine that waits frame by frame until insideLobby is true. It also stops waiting if the connection drops. It then sets isInvited and joins, and the original method returns early. Hooking the lobby-joined callback is an alternative, but it would spread invite state across handlers, and the coroutine keeps the logic local.

Tests should check three things. The room-full callback fires once and is cleared. The mode name is correct for team rooms. An invite accepted from inside a room joins after the lobby is reached, and does nothing if the client disconnects first.